The loop task class has some small readability problems. Its timeout parameters default to a bare -1, so a reader has to know that -1 means "wait forever". The file carries redundant alias usings and a fully qualified enum name that add noise. There is a typo ("th") in the BindCancellation summary. The cancellation callback uses a null-conditional on `this`, which can never be null. The start-action wrappers also name their flag parameter `st`, which says nothing about what it means. I want the code to read clearly with no change in behaviour.

Today every timeout-taking method (Stop, StopAsync, WaitForStop, WaitForStopAsync) defaults `timeout` to -1. The comment in WaitForStopAsync has to explain that -1 becomes `TimeSpan.FromMilliseconds(-1)`, which WaitAsync treats as infinite. `Timeout.Infinite` is a compile-time constant equal to -1, so I can use it directly as the default parameter value. The default stays exactly the same, and the intent becomes obvious at the signature. Existing callers that pass -1 explicitly keep working. I'll reword the comment so it refers to `Timeout.Infinite` rather than "the default -1".

The top of the file aliases `Task` to `System.Threading.Tasks.Task` and `TimeSpan` to `System.TimeSpan`. The TimeSpan alias is pointless because `using System;` is already there. The Task alias, and the fully qualified `System.Threading.Tasks.TaskContinuationOptions.OnlyOnFaulted`, suggest someone once hit an ambiguity or lacked a namespace import. The file already uses `TaskScheduler` unqualified, so `System.Threading.Tasks` is probably in scope through a global or implicit using. Before I drop the alias, I still need to check that nothing else in scope defines a type called `Task`, because that would make the name ambiguous and break the build. If that check passes, I'll remove both aliases and shorten the continuation option to `TaskContinuationOptions.OnlyOnFaulted`.

In BindCancellation, the registered callback calls `this?.Stop(false)`. Inside an instance lambda `this` is never null, so the `?.` is misleading: it implies a case that cannot happen. A plain `Stop(false)` behaves identically. The comment above it, about the registration waiting for the callback to finish, still applies unchanged. I'll also fix "th" to "the" in the summary.

The wrapper factories in the companion file build `Func<LoopTask, CancellationToken, bool, Task>` lambdas whose bool parameter is called `st`. One comment explains that the bool is true only for an automatic restart after a fault. I'll rename the parameter to `isAutoRestart` in every overload, sync and async, so the name carries that meaning and the comment no longer has to. This is a lambda parameter, so nothing outside changes.

None of this should alter behaviour, so what matters is that everything compiles and the existing semantics hold. A test should pin down that calling WaitForStop and WaitForStopAsync with no timeout still waits until the loop ends. It should also confirm that WaitForStopAsync with a short finite timeout still throws TimeoutException while WaitForStop does not. Another check is that cancelling a token passed to BindCancellation still stops the loop. Finally, a start action should receive true only on an automatic restart after a fault.